On a normal return, the player doesn't end up exactly where the run began. The return movement can carry the player past the starting point before switching back to Run. The player should finish the normal return exactly at the start position. Otherwise the next run begins from a drifted spot.

Right now the back movement in PlayerControl computes moveDis from Time.deltaTime times BackMoveSpeed. It then adds that to MoveDistance and translates Point backward, with no cap. So the final frame of a return probably overshoots backMaxDistance by up to one frame's worth of movement. The player ends slightly behind the start, and the error depends on frame timing. I'll clamp moveDis so MoveDistance plus moveDis never exceeds backMaxDistance. That makes the last step land exactly on the limit. I'm clamping the step itself rather than snapping the position to a stored start afterwards, because the step is where the error comes from. The clamp only changes the last frame.

The test pins this down. It seeds Random with 2 so the untouched ball stays under the break cap and takes the normal return. It records the start z and waits for Back, then for Run. It asserts SuperBack never appeared along the way, checks the z equals the start within 0.001, and confirms no exceptions were logged.